The logger that tracks action entry in the print settings form and other places is called in several inconsistent ways. Some call sites use Enter, others use Enter2, and related members have unclear names such as ShowMessage, IsDebugLogging, EndProgress and ExitScope. Every entry point should go through one clearly named logger call so the logging API reads consistently and the old, ambiguous names can be retired.

In this file, three handlers begin their Try block with FormatCommand.Logger.Enter, passing a class label and a method label read from StringTable, plus an empty context. They are the save-dialog handler, the handler that fills the controls from the stored format while _suppressRefresh is raised, and the one that checks FormatCommand.IsUpdating. Elsewhere the same purpose is served by Enter2, so the logger exposes two near-identical entry points. I am settling on a single BeginAction and pointing every call site at it, here and across the project. Keeping Enter as an alias would leave the confusion in place.

The arguments do not change, so the StringTable ids 27930, 35940, 51093 and 51122 and the empty third argument stay as they are. Only the member name differs. Because this is a rename, every remaining caller of Enter or Enter2 still needs a search, or the build breaks. That includes the other partial parts of PrintSettingsForm. A test, or simply a compile plus a logged run of these handlers, should confirm that each handler still records its entry with the same labels.